When the UDDI browser form opens, the search box is empty, so every search, including the common one for our own "MiraLix" entries, means typing the term first. I want the box to start with "MiraLix" already filled in, so that picking Business Name or tModel and pressing Submit runs a useful search at once. The tests that drive the form should check this behaviour by searching without typing anything. That way they show the default is really there and would catch it if it went missing.

Right now the test helper `Search` takes a term and an option name. It shows a new `frmUddi`, writes the term into the `txtSearch` control, checks the named radio button and clicks `btnSubmit`. Every caller passes "MiraLix". So the tests only ever prove that a search works after the term is typed, and nothing checks what the box holds when the form first opens. Once the form pre-fills "MiraLix", keeping the helper as it is would mean the tests set the same value the form already has. They would pass even if the default were dropped.

I will drop the `term` parameter and stop touching `txtSearch` in the helper. The tests then depend on the form's own initial text. I'll update the helper's comment to say it searches for the default term, MiraLix. Each call site passes only the option name, either `optBusName` or `optTModel`. I considered keeping an optional term parameter for future searches on other terms. No test uses one today, and it would make it easy to hide the default again, so I'm leaving it out.

The form has to change as well. `txtSearch` probably needs its initial text set to "MiraLix", either in the designer or in the form's load path. I still need to check where the form sets up that control and make sure nothing clears the box before Submit reads it. The default also has to be in place by the time `Show()` returns, because the helper clicks Submit straight after `Show()`.

The existing assertions stay as they are and now act as checks on the default. A business search lists "MiraLix Software" and "Miralix Consulting", and a tModel search lists "MiraLix-com:orders" and "MiraLix-com:catalog". The tests for selecting a service, a tModel and a header keep working from those same results. One case needs care: the stub `Registry` probably matches by case-insensitive prefix, since "Miralix Consulting" is returned. If the default term differed in case or had stray spaces, the matching might still hide that. A direct assertion that `txtSearch.Text` equals "MiraLix` right after `Show()` would pin the exact default down.